The member-login prompt label on the public pages and its global resource key are spelled "PlealseLogin" and "PlealseLoginText". The misspelling runs through every page that shows the "please log in" message, including job, job detail, message, picture, product, article, resume and order pages. I want the name spelled correctly everywhere so the code reads cleanly and people can find it by searching.

Right now the Job page declares a protected Label field, PlealseLogin. When the job list is bound, it sets that label's text from GetGlobalResourceObject("WebResourcesGlobal", "PlealseLoginText"), and then it runs the menu role check. The same pattern repeats on many other pages. The typo appears in three places: the code-behind field, the resource key, and probably the control ID in each page's markup. The field is wired to its control by ID, so renaming only the C# name would leave it null and throw at runtime.

I'll rename it consistently to PleaseLogin and PleaseLoginText in every code-behind, every .aspx control ID and the WebResourcesGlobal .resx files for each language. I'll grep the whole project so no reference is missed. A missing resource key would make GetGlobalResourceObject return null, and the ToString call would then fail. I considered keeping the old key as an alias, but that leaves the confusion in place. A check should load each affected page while logged out, confirm the prompt text renders, and confirm no old identifier is left anywhere.